On a brokerage account's portfolio, the scheduled button does nothing. It should open a page that lists the transfers scheduled into that account, soonest start first, with a symbol search and a move money button. This lets users review their recurring deposits without leaving the brokerage screens.

Today ExecuteGoToScheduledPageAsyncCommand has an empty body, so tapping the scheduled button goes nowhere. I'm giving it a ScheduledViewModel and a ScheduledPage. The portfolio command will navigate with GoTo<ScheduledViewModel>, passing the self-directed trading account as the SELF_DIRECTED_TRADING_ACCOUNT navigation parameter. The navigation service resolves view models through this container, so the new view model must be registered here. I use Register, not RegisterSingleton, which matches InvestOrdersViewModel and the other invest list view models. Each visit then gets a fresh instance bound to the account it was opened for, and no list is left over from the previous account. The navigation service also needs the ScheduledViewModel→ScheduledPage mapping, and the route table needs the Navigation constants.

Edge cases: the transfers come from GetScheduledTransfersAsync, which filters the trading schedule by account number and returns null on an exception. The view model probably has to treat null as an empty list. A search that matches no symbol should hide the list and show the no-results label. The test should pin down several things. The list appears for the account and is ordered so that $250.00 comes before $75.00. The Monthly and Weekly labels show. A QQQ search shows ScheduledNoResults and hides the rows. Move money opens the transfer form with its from-account list populated.